On the controller's Test menu, the Analog Sensors and Digital Sensors screens list each input with its live readings, but they do not say which device sits on that input. To find out, the technician has to leave Test and look it up on Installation's sensor screens, which already show the device names. The Test screens should name the device on each input the same way Installation does, and show "NONE" where nothing is connected, so readings can be checked against the right sensor without switching screens.

Today the Test sensor screens show one row per input channel, filled from the controller's reading tables. From the test's setup, tables 122 and 123 hold one record per channel: the channel number counted from 0, then that channel's readings. The device column should come from the IO map in table 28 instead. Each entry there packs a device type and an IO type into an integer, followed by a channel counted from 1 and the card kind. Installation's sensor screens already join inputs to devices this way. The Test screens probably build their rows from the readings alone, so the device name is missing.

The fix lives in the screen-building code, not here. The Test screens should reuse the same device lookup that Installation's sensor screens use rather than get a second copy. That lookup needs the IO map, the device group definitions and probably the card layout from the hardware map in table 14, because it has to know which card is the analog input card and which is the digital input card. That is why the shared setup helper in this test class, the one that reads the controller again, also has to call LoadControllerHardwareMap, after GetControllerSignature and before LoadDevicesGroupDefinition and LoadIOMap. Without that call the lookup would have no cards to match against, and every row would probably read NONE. I still need to check that adding the call does not upset the other tests that share the helper.

The new test builds a small, realistic setup. It appends an analog input card and a digital input card to table 14. It declares a temperature device as an analog input in table 35. It adds two IO map entries to table 28: Temperature on the analog card's channel 2 and the water meter on the digital card's channel 1. It then fills eight reading records each into tables 122 and 123. I add a TEMPERATURE constant of 50 beside the existing device constants such as WATER_METER, so the entries read clearly.

The main edge case is numbering. Reading records count channels from 0, while the IO map counts them from 1, so row 0 on screen must match IO channel 1. If this offset is wrong, the names slide down one row. A test with a device only on one channel catches that. Putting Temperature on channel 2 and leaving channel 1 empty proves both that an empty input shows "NONE" and that the name lands on the second row and not the first. The water meter on digital channel 1 covers the other screen and the first-row case. Inputs on other card kinds must not be confused with these, which is why each IO entry carries its card kind.

The test should pin down three things. In the opened "Analog Sensors" table under "TEST", column 1 reads "NONE" on row 0 and "Temperature 1" on row 1. In "Digital Sensors", column 1 reads "Water Meter 1" on row 0. I keep the assertions to the name column and leave the readings themselves alone, since those screens already work.